The DMM capabilities reader drops DC noise rejection modes the driver reports with spaces, such as "Second Order" and "High Order". Those modes never appear in a device's supported list, so users cannot choose them. They should be recognized, while unknown strings are still skipped.

Right now the loop reads each DC noise rejection string and calls System.Enum.TryParse with case-sensitive matching against DCNoiseRejectionMode. "Normal" matches, but the capabilities JSON writes the multi-word modes with spaces, "Second Order" and "High Order". The enum members are SecondOrder and HighOrder, so those parses fail and the modes are quietly skipped. I'll strip all whitespace from the string before parsing, using StringUtilities.RemoveAllWhiteSpace. I'll keep the parse case-sensitive so the behaviour stays strict, and fix the comment to describe it. Anything that still fails to match is still skipped.

A test should feed in "Normal", "Second Order" and "High Order" and expect exactly Normal, SecondOrder and HighOrder, in that order. The auto-zero list in the same fixture includes "Sometimes", which should still be dropped. The auto-zero parsing probably needs a look for the same spacing problem.